Code that creates prefabs through CommonFunc.CreateGameObjectByPath has to cast every result to GameObject, and sometimes its arguments too. That clutters the UI code and hides type mistakes until runtime. The helper should be typed so callers get a GameObject directly.

ShowSkillManager in UIPlantSkillLayer loads the StudyLayer prefab with CommonFunc.CreateGameObjectByPath, passing a null parent and a local position of (5,0,0). It casts the result to GameObject before calling GetComponent for UIPlantSkillManager. The same pattern appears in UIPlantSkillManager's skill list loop and in PlantNodeInfo.CreateNewItem, which also casts its own Transform and Vector3 parameters. Those parameters already have the right types, so their casts are pure noise. The result casts are there because callers have not been able to rely on the helper's declared return type.

I am making the helper return GameObject and dropping the explicit casts at each call site. I prefer this to keeping the casts or adding a typed wrapper beside the helper: it fixes the type in one place, and once the casts are gone the compiler catches any mismatch at build time. Runtime behaviour should stay the same. A null return still reaches callers as null, and PlantNodeInfo's existing null check still skips setting up the item. The helper's own signature probably needs to change alongside, and any remaining callers that cast need a look. The main check is that the project compiles and the StudyLayer, SkillListItem and PlantNode prefabs still instantiate with their components.